The replication-targets handler in the plan code has several defects. Asking it for its definition returns the edge-drive association instead of the plan's replication targets, or an empty edge-drive object when none exist. When an update gives restore copies by name only and carries no storage policy of its own, resolving the copy id fails instead of falling back to the plan's storage policy. When no usable policy exists at all, it throws rather than skipping. Its failure log message also uses the wrong placeholder indexes. Replication updates should resolve copies correctly and report failures readably.

GetDefintion in this replication-targets handler currently reaches into plan.featureInfo.edgedriveInfo and returns an AppMsg.EdgeDriveAssociation. When doNotReturnNull is true, it falls back to a new EdgeDriveAssociation. This looks copied from an edge-drive handler and never updated. The handler deals with plan.replicationTargets everywhere else, so the definition should be that entity. It should return a new ApiMsg.PlanReplicationTargets when the entity is missing and doNotReturnNull is true, and null when doNotReturnNull is false. I still need to check that callers of GetDefintion accept a PlanReplicationTargets through ProcessingInfoBase and don't cast the result to the edge-drive type.

In the update path, sp comes only from update.storage. A subtask can give restoreOptions.storagePolicy with copyId <= 0 and a non-empty copyName. We then call LinqQueryUtil.GetCopyIdForName with sp.storagePolicy.storagePolicyId, and that dereferences sp with no check. An update that changes only replication targets probably leaves storage empty, so this throws. The sensible source is the update's storage policy, else the plan's existing one: update.storage ?? plan.storage. I prefer that fallback to rejecting the update, because the plan's policy is the one the copies belong to unless the update changes it.

Even with the fallback, both sp and sp.storagePolicy can still be null. I will guard the lookup condition with sp != null && sp.storagePolicy != null. In that case the copy id stays as given and the name lookup is skipped, instead of throwing a null reference. Skipping is not a full validation. Whether a copy id of 0 or less should be rejected further down needs a look, but it is no worse than before for a request that arrives with no policy. The comment should say "that storage policy" rather than "the update's", since the source can now be either.

The log line in the catch passes planId, taskId and exc.Message, but the format uses {0}, {2} and {3}. Index {3} has no argument, which probably makes the formatting itself throw inside the catch. The indexes should be {0}, {1} and {2}.

Tests should pin down several cases. GetDefintion should return plan.replicationTargets when it is set, a new PlanReplicationTargets when it is unset and doNotReturnNull is true, and null when doNotReturnNull is false. An update with no storage but a copy given by name should resolve the copy id against plan.storage. When neither storage is set, the copy id should be left unchanged without an exception.